When the alarm grid subscribes to alarms, the provider is never told whether hidden alarms should be kept. So the grid's setting for keeping hidden alarms has no effect on the subscription. The subscription should honour that setting, so that what the grid shows matches its configuration.

The subscribe call in this grid code passes the node index 0, the "FENTEVEX" provider name, the query, the priority range cast to short, the query type, the sort type and the filter state to alarmProvider.SubscribeAlarm. Nothing in that call carries the grid's RetainHidden setting. As a result, the provider applies its own default for hidden alarms, whatever the grid is set to. The fix is to pass RetainHidden as a new final argument. That keeps the choice made at the point of subscription. The alternative, filtering hidden alarms out in the grid after they arrive, would work against what the provider returns.

The SubscribeAlarm signature probably has to gain a parameter, or an overload, in the data provider. Any other callers need checking. The shelved-alarm bookkeeping after the call still depends only on bReturn and the filter state, so it stays as is. A test should subscribe once with RetainHidden true and once with it false, and confirm that the provider receives that value.